Peers using GameSocket do not interoperate correctly. The header size does not match the documented 26-byte layout, so payloads are probably read or placed at the wrong position. Also, when a connection is dropped, the server is never told it closed. Both need fixing so that messages round-trip and closed connections are reported.

The doc comment on HEADER_SIZE gives the layout as magic 1, version 1, header 2, session 2, four 4-byte counters, checksum 2 and length 2, which is 26 bytes. The constant only sums to 24, because the 2-byte session field is never counted. Anything that uses HEADER_SIZE to locate the payload or to size a buffer is probably two bytes off. I will add the missing 2 so the sum matches the comment. I won't change the comment to match the code, because the session field is real. I also still need to check every use of HEADER_SIZE against the offsets actually read and written. The MessageReader bound is becoming offset plus length in the same pass, so those two must agree.

Separately, when a connection is found by endpoint, the loop calls RemoveAt(j) and returns true, but nothing reaches mClosedConnections. QueryForClosedConnections therefore never reports a closed connection. I will enqueue the connection right where it is removed, so every path that drops a connection by endpoint reports it. I should probably check that no other close path also enqueues it, which would report it twice. A test should connect two sockets over loopback and exchange reliable and unreliable messages in both directions, checking the text and the reliable flag. It should then close the client and check that the server's QueryForClosedConnections returns the same connection object, with IsClosed true.